RewardCard's monthly reward status property is registered with something that is not the status enum, so the card cannot take a card's monthly status through a binding, and may not even compile. It should accept a nullable MonthlyRewardStatus and default to no status.

Today `CurrentMonthlyRewardStatusProperty` is created with `typeof(CurrentMonthlyRewardStatus?)`. That names the card's CLR property, not a type. The CLR wrapper in the other partial of `RewardCard` reads and writes `MonthlyRewardStatus?`. `RewardClaimViewModel.CurrentMonthlyRewardStatus` also exposes `MonthlyRewardStatus?`, and it is null when there is no current month. So the registration has to say `typeof(MonthlyRewardStatus?)`. Without that, the code probably does not compile, or bindings would be checked against the wrong type.

I could register it as `object`, or as the plain enum. `object` throws away the type checking that bindings rely on. The plain enum would default to its first member and would reject the null the view model sends, which goes against the doc comment. The nullable enum keeps null as the default and lets bindings clear the value back to null. I still need to check that this file imports `ZenvaRen.Core.Models.Rewards`. A test should pin down four things: the property's return type is the nullable enum, its default is null, a value set on it comes back unchanged, and setting null is accepted.